Every API class declares its own Configuration, Client, AsynchronousClient and ExceptionFactory properties, each with slightly different doc comments. These should be defined once, so the accessor surface and its description stay consistent across all API classes and cannot drift.

Right now this class, like PolicyNATApi, PolicyVpcLBApi, PolicyConnectivityApi and the others, carries its own auto-properties for IApiAccessor, which in this class sit inside the IApiAccessor region. The behaviour is identical everywhere. The sync path uses Client, the async path uses AsynchronousClient, Configuration is read on each call, and ExceptionFactory is an optional hook. The comments describing them vary from class to class. That is pure duplication, and it is where the inconsistencies come from.

I'll drop the per-class declarations and rely on one shared definition, probably a common partial or base that every API class picks up. Each class still lists IApiAccessor and its operations still reference these members, so that shared source has to be in place for every affected class, including the files I'm not touching here. Otherwise the build breaks. The empty region can stay for now. A test should confirm that each API class still exposes all four properties as settable through IApiAccessor, and that the sync and async calls still use the instances assigned to them.